The test browser can only post a form by pressing a button. The request report page is driven mostly by controls that post back when they change: the date boxes, the state radio buttons, the Select All boxes, the column lists and the postback links. Tests cannot reach any of that. Posting also cannot leave a box unticked or pick one radio button in a group. A server error page comes back quietly, so the test fails later with no clue why. Tests also need an easy way to read a spread's rows to check what the report lists.

Today `Submit` gathers the first form's hidden, text and password inputs, plus the ticked check boxes and radio buttons. It adds the first chosen option of each select, then writes the typed values over fields of the same name. It then requires a pressed button, which it casts to an input. An image button gets `.x` and `.y` coordinates; any other button posts its name and value. There is no way to post without a button. ASP.NET's postbacks from a changed check box, list, text box or link do not work like that. They set `__EVENTTARGET` to the control's name and post the form with no button at all.

I'll split the work. `Submit` keeps its signature apart from renaming the tuple's `name` to `id`, since `Find` looks the element up by ID. A new `Change` names the control that triggers the postback. Both call one private `Post` that takes an optional button and an optional event target. For a normal control, the target is its `name` attribute. A link that posts back has no name. Its href is a `__doPostBack('...')` call, so the target is the text between the first pair of single quotes. That is crude, but it fits how such links render. The form probably already carries an empty `__EVENTTARGET` hidden field, so I remove any existing entry before adding the target rather than posting the key twice.

The field gathering needs fixes too. For a ticked check box or radio button I post its `value` attribute, falling back to "on" when it has none, as a browser does. I'd rather not depend on what the DOM's `Value` property returns for these. ASP.NET radio buttons carry their own ID as the value, under the group's name. So a test chooses a radio by typing its own value against its ID, and the name lookup puts it under the group. The typed value then replaces whichever radio was ticked before. A typed null now means "leave this field out", which is how a test unticks a box. A select with no name is now skipped, instead of posting an entry with a null key.

In `Read`, a 500 response now throws with the page body's text. Today a server error page parses like any other page, and the test fails on a missing element far from the real cause. I still parse and store the page before throwing, so `Page` and `Response` reflect what came back.

For the report tests I add `Table`, which returns each `tr` of a spread as a list of trimmed cell texts. It returns null when the spread isn't on the page, so a test can assert that a hidden tab's spread is absent. That relies on `Find` returning null for a missing ID, which still needs a look. Otherwise `Table` throws and the null assertion never sees null.

Tests should pin down several things. Changing the date boxes narrows the list, and a from date after the to date is refused. Each state radio filters the shown tab to the expected requisitions. Each tab lists only its own kind, and the all tab shows every kind. A server error surfaces as an exception carrying the page text. I should also check the existing tab tests, which may now see a redirect after a post.